Each eat-layer test builds its own recipe card by hand. The copies have drifted apart: the share buttons, the photo flash and the Image on Next exist in some copies and are missing from others, and the UIEffect settings differ too. Every dish's eat layer should be tested against the same complete card, wired the way the real one is, so the tests stop diverging.

The dumpling test sets up its RecipeLayer inline. It creates a hidden "Recipe" object under the canvas, adds Next with an Image, Photo, FoodFrame with only a DynamicAsset, Food with an Image and a bare Mask, and attaches a UIEffect (autoShow and showScreen off, appearing Up with offset 10). It never sets m_photoMask. The shop, noodle and spring-roll tests each hold their own copy, and they differ from this one: spring-roll only turns off autoShow, and only the shop copy builds the Flash photo mask. I am putting one Recipe() factory in Shell to replace all of these. To keep it short I am giving UIObject a params list of component types, which leaves existing two-argument calls unchanged.

In this test I take the card from Shell.Recipe() and set layer.m_recipy from its gameObject. I keep the local `recipe` variable because later code in the test probably uses it. Some things are different now. The shared card comes back already inactive, but its frame is named "Frame" instead of "FoodFrame", and it also carries an Image. Anything that looks the frame up by name needs checking. The dumpling flow should still slide the card in after Next and show the dish's food image. The other tests need the same swap, and the shop test keeps only its content names, the mask size and the share buttons.